The demo program and the test fixture base class each carry their own copy of a helper that makes the runner hit a tagged object, such as an obstacle or a pickup. The two copies are the same except that the test one returns the object. Any change to how a hit is simulated therefore has to be made twice, and the copies can drift apart. Both the demo and the tests should use one shared way to make the runner touch a tagged thing, and all existing demo output and test expectations should stay as they are.

Right now Program has a private static Touch that creates a GameObject named after the tag, sets its tag, and sends "OnTriggerEnter" to PlayerController.instance with a freshly added BoxCollider. Fresh, the base class for the test fixtures, has a protected static Touch with the same body that also returns the GameObject. RunTests uses that return value to assert the pizza is deactivated after pickup. Fresh's Crash helper calls Touch and then advances a frame. The demo can't reach Fresh's protected member, and the tests shouldn't depend on the demo, so each side kept its own copy.

Scene is already the shared setup that both sides use for Scene.Build and Scene.Tap. I'll put one public static Touch there that returns the GameObject. Program can ignore the return value and RunTests keeps its activeSelf check. I prefer this to making Fresh's version public and calling it from Program, because that would pull the test base into the demo. The body stays exactly the same, so behaviour doesn't change: same object name, same tag, same SendMessage call. Nothing destroys the created objects today, and that stays true.

Beyond removing both old helpers, every call site has to be qualified as Scene.Touch. In Program that means the pickup loop and the two obstacle crashes. In Fresh it means Crash. It also covers the unqualified Touch calls in RunTests, MenuTests and ObstacleTests, which only compiled because they inherited from Fresh. No new test is needed. The existing assertions on coin counts, the power-up circle bars, the hovery shield collider and the pizza's activeSelf already check that a touch still reaches OnTriggerEnter and hands back the object. The demo's printed output should come out the same as before.